The example program prints a payment order for a bank transaction, but the printed order leaves its amount fields empty. The transaction number and the amount in words show up on the console, yet the "amount in figures" and "amount in words" spots on the order itself stay blank. The printed order should carry both, the same way the ERP screens fill them. Without them, the example does not show a usable payment order.

Right now Main loads the transaction and writes its number and ExchangeAmount (formatted "n0") to the console. It also calls ACBankTransactionsController.ReadAmount inline, inside the "In words" console line. After that it binds the transaction items to a new RPPaymentOrder and exports it to text. The report's DataSource is only the item list, so the labels for the total amount and its spelled-out words get nothing. The screens set those labels themselves, but the example never does, so they stay empty. The report keeps these labels private, and I'd rather not change its visibility just for this. Instead I can reach them by name with FindControl(name, true), which searches nested bands. The labels are "rp_xrlTotalAmount" and "xr_lblReadAmount".

To avoid spelling the amount twice, I'll store the ReadAmount result in a local variable. The console line and the report label can then both use it. The total gets the same "n0" format as the console line. If a control name is wrong, FindControl probably returns null and this throws. A test should fail loudly in that case anyway. The test should seed a company, a currency, one transaction of 1,500,000 and one item, then run Main with an output path. It should then assert that the exported line ends with both "1,500,000" and the words "Một triệu năm trăm ngàn đồng". I'll also update the class summary to say the order now carries the amount and its words.